The theory that walks through each challenge's validation checks also carries one "right answer" case per challenge: an empty substitution that expects the unmodified right code to pass. That duplicates what Challenges_RightCodeBuildsTheBridgeInTheProgram already covers. It also makes the theory's body branch on whether the case expects success or failure, which blurs what the theory is about. The wanted outcome is a theory that only lists ways of breaking the right answer. Each case should expect validation to fail with its specific message, and the comment should point to the test where the right answers are checked.

Today the theory takes a challenge index, a `from` string, a `to` string and an expected message. For challenges 0, 1 and 2 there is a case with `from` and `to` empty and `message` null. To support it, the body treats an empty `from` like an output case and leaves `rightCode[challenge]` untouched. It then asserts that `ValidateStudentCode(code, output)` returns whether `message == null`, so the null-message rows expect true and every other row expects false. The test is doing two jobs: confirming that the right answers validate and confirming that each broken variant is rejected with the right `customErrorMessage`.

Challenges_RightCodeBuildsTheBridgeInTheProgram already passes the right answers, so I drop the three empty rows and make the theory purely about failures. With no empty `from` left, the `from == ""` guard is dead and the code choice reduces to the `inOutput` check. The validity assertion becomes `Assert.False`. I keep `Assert.Equal(message, CompilerControl.customErrorMessage)` because it still pins down the exact text each check sets. The preset "earlier message" still matters: it proves each failing check overwrites the message rather than leaving a stale one. I considered keeping the empty rows and only tidying the body. But a theory whose rows mean opposite things is harder to read, and the success path would be tested twice.

One edge case is worth guarding against. If a `from` string ever stops appearing in the right code or output, `Replace` silently does nothing, and that row would become a right answer. `Assert.False` would then catch it instead of passing quietly. I also extend the comment above the theory so it names Challenges_RightCodeBuildsTheBridgeInTheProgram as the place where the right answers are checked, so the removed coverage is easy to find.